The HTML element lookup helper throws a NullReferenceException whenever a query matches nothing. This happens when the requested tag isn't in the page, an element's or frame's XPath finds no nodes, or no node carries the placeholder, alt or src attribute being searched for. The caller gets a crash instead of a "not found" result. Lookups that find nothing should fail quietly. Attribute lookups should return their normal empty result, and element or frame content lookups should fall through as they already do when nothing matches. Only then can callers safely probe pages whose structure varies.

The helper loads the HTML into an HtmlAgilityPack document and then queries it with SelectSingleNode or SelectNodes. Every call site uses the result directly. The attribute method reads body.Attributes right after SelectSingleNode(tagName). The XPath branches for elements and frames check nodes.Count. The placeholder, alt and src branches loop over the returned collection with foreach. HtmlAgilityPack returns null, not an empty collection, when a query matches nothing. So each of these spots throws as soon as the page lacks what is being looked for.

I want to guard each spot in the smallest way and leave the surrounding control flow alone. In the attribute method I return the existing results collection as soon as body is null. That is the same value the method would give for a node with no matching attributes, so callers see nothing new. For the XPath branches, nodes?.Count > 0 evaluates to false when nodes is null. The code then falls through to whatever the method already does when the count is zero, and nodes[0] is never touched. For the four foreach loops over attribute-filtered elements, I coalesce the collection with Enumerable.Empty<HtmlNode>(). The loop simply doesn't run and execution continues past it, the same as a page where the attribute exists but no value matches. I prefer this to wrapping each loop in an if-block because it keeps the nesting flat. I also prefer it to catching exceptions, which would hide real faults. Enumerable.Empty needs System.Linq, so I should check that the file already imports it.

Only this file changes. The frame source branch has the same bug as the element source branch, so I fix both. I'll also scan the rest of the file for any other SelectNodes or SelectSingleNode result used without a check.

Tests should cover each empty case. Ask for attributes of a tag that isn't present and expect the normal empty result. Look up an element and a frame by an XPath that matches nothing. Look up by placeholder, alt text and src on a document with no such attributes. None of these should throw, and each should return the method's existing not-found value. Matching cases should keep returning the first node's InnerHtml.